The league panel's stage display goes stale. When the league group is updated, for example after a refresh, the stages are not rebuilt, so players can see outdated stage information. The stages should be rebuilt whenever the league group updates, just as the layout already is.

Today the enable path subscribes UpdateLayout to League.GroupUpdated and LoginServer.AccountUpdated, then calls Singleton<League>.Instance.Refresh(). Nothing in that path hooks SetupStages to anything. The disable path still unsubscribes SetupStages from Singleton<LoginServer>.Instance.Account.LeagueGroup.OnStagesChanged, so that handler is removed without ever being added there. As a result, a group update redraws the layout but never rebuilds the stages. That teardown also reaches through Account.LeagueGroup, which could probably be null or point at an older group object by the time the panel is disabled.

I'll subscribe SetupStages to League.GroupUpdated right next to the UpdateLayout subscription, before Refresh() runs, so the first refresh already triggers a stage rebuild. The disable path will unsubscribe from that same static event. I prefer this to restoring a per-group OnStagesChanged subscription. A static event survives the group object being replaced, and it keeps subscribe and unsubscribe symmetric without touching Account. SetupStages's signature still needs a check against GroupUpdated's delegate type. A test should show that raising GroupUpdated while the panel is enabled rebuilds the stages, and that it does nothing once the panel is disabled.